When the camera button switches the view away from the default camera (to the side, top, top-side, ball or animation view), Camera.main comes back null. Anything that depends on it breaks: tapping the screen can throw, and tapping a billboard no longer opens its link. Whichever camera is actually on screen should count as the main camera, so that taps and billboard links keep working in every camera view the player can pick.

The scene builder tags only "Main Camera" with MainCamera. The follow cameras made by FollowCamera (SideCamera, TopCamera, TopSideCamera), BallCamera and AnimCamera are created through Add with no tag. Once the camera manager switches to one of them and the default camera is no longer active, Camera.main finds no enabled camera with the tag and returns null. Code that casts rays from Camera.main for taps then either throws or misses, and that is why billboard taps stop working.

One fix would be to make every tap handler ask the camera manager for its current camera. But Camera.main is probably used in several places, and each would need touching. Tagging every view camera MainCamera fixes it in the builder alone: Add already takes a tag, so FollowCamera, BallCamera and AnimCamera just pass it. The catch is that Camera.main returns an enabled camera with that tag, so the camera manager needs to keep only one of them active at a time. Otherwise a hidden view could be picked instead of the one on screen. That is worth a look in the switching code, and the AnimCamera case during its animation as well. I'll also update the comment above the cameras to say why they all carry the tag.

A test should press the camera button until a non-default view such as TopCamera is active, then check two things: a plain tap raises no exception, and tapping BillboardRight still opens its link.